When a document is opened for editing from its number, the form's caption does not show the document number. It shows it empty, because the number is not yet known when the caption is set. The caption should display the opened document's number, so users can tell which document they are editing.

The constructor that takes number and branch builds its services (configReader, sessionState, accessChecker) and then calls ApplyModeState. Only after that does it assign documentNumber. The doc comment states that ApplyModeState sets the caption from documentNumber, so at that point the caption is built from the still-empty number. The simplest fix is to swap the two statements, assigning documentNumber first and then calling ApplyModeState. This is better than patching the caption later, for example in HandleLoad, because it keeps the caption logic in one place.

Before doing that, I still need to check whether ApplyModeState depends on documentNumber being empty, for instance to decide between new and additional mode. It probably does not, since the mode is set separately to ADDITIONAL. The doc comment needs updating too. A test should open the form with a known number and check that the caption contains that number.